The Lua-facing animation stop call ignores the animation name it is given and always stops every clip on the object, so scripts cannot stop one clip while others keep playing. Separately, a target object that has no data controller crashes the target-lookup path.

The stop method already receives an `anim` string, but it just calls `animation.Stop()` on the cached `Animation` component. Every request therefore halts all clips, no matter which name the script passes. I want a named stop to go through `Animation.Stop(anim)` so only that clip ends. A null or empty name should keep the old stop-everything behaviour, because scripts probably rely on calling it without a name. I use `string.IsNullOrEmpty` so both cases fall back to the full stop.

In the second method, `tragetCache` is only checked for existence before its `CDataController` is read and `cdc.unitCDesc` is accessed. A target without a data controller throws there. Adding a null check on `CDataController` to the same condition skips the block for such targets, and the rest of the method runs as before. Tests should cover three things: stopping by name leaves the other clips playing, an empty name stops all clips, and a target without a data controller does not throw.